The hit reaction code in ActionHit is hard to read because its locals carry meaningless names. In the animator setup the hit angle is called `value`. In the per-frame update the normalized progress is `num`, the translation and rotation curve samples are `num2` and `num3`, the computed target point is `vector`, and a local named `transform` holds the agent's transform, shadowing the component's own. Anyone reviewing the knockback or facing math has to decode these first. The locals should get descriptive names, and the behaviour must stay exactly the same.

In the setup path, the action computes the angle from `stimulusHit.CalculateAngle`, sets "Hit" to 0, and feeds the angle into "HitDirection". Each update then does several things. It computes an unclamped progress, `(Time.time - m_time) / m_duration`, and pushes it to the animator's "Hit" float. Unless `m_ignoreMoving` is set, it samples `m_translationCurve` at that progress and builds a target from `m_origin + m_direction * (sample * m_distance)`. It moves the NavMeshAgent by the difference between that target and the agent transform's position. Unless `m_ignoreFacing` is set, it samples `m_rotationCurve` and sets the rotation to `LookRotation(-m_direction)` twisted about Y by the sample times `m_angle`. The logic is fine. The problem is purely naming: `num`, `num2`, `num3`, `vector`, `value`, and a local `transform` that hides the inherited `transform` property.

I'll rename in place: `hitAngle`, `progress`, `translation`, `twist`, `targetPosition`, and `agentTransform`. I'm not restructuring anything, such as clamping progress or caching the transform elsewhere. That would change behaviour, and the existing comments already note that progress can exceed 1 and that the curves are sampled past their end. The comments stay and should read better against the new names. Renaming `transform` to `agentTransform` also removes the shadowing, so later edits can't confuse the agent's transform with the actor's. I need to check that every reference is renamed, especially the `.position` read and the `.rotation` write, so nothing silently falls back to the inherited property.

A few similar cleanups in nearby action files, such as the kraken tsunami locals and a redundant int cast in the move AI, fit the same pass. There's nothing new to test. Existing behaviour checks should pass unchanged: the animator "Hit" value equals elapsed time over duration, and the agent displacement and facing match the curve samples at that progress.